A first-time user with no eye-tracking profiles cannot start calibration to create a new profile. Resolving a new-profile calibration configuration fails when the engine has no profiles and no current profile. Instead it should succeed with an empty profile list, so a first profile can be created.

Right now the resolver treats `eyeTracking.profiles` as a required engine state for the "calibration" configuration. The theory of missing required states includes it, which pins down that resolving calibration without profiles counts as an error. That is wrong for a brand-new user. Such a user legitimately has neither `eyeTracking.profiles` nor `eyeTracking.currentprofile`, and `CalibrationType.NewProfile` is exactly the flow they need. So a missing profile list should become an empty list rather than a failure.

I'll make the resolver treat missing profiles as empty. That means taking the profiles entry out of the required-state theory. The `eyeTracking.currentprofile.name` requirement for calibration stays listed for now, though whether it should still apply in the new-profile case probably needs a look in the resolver. The new test seeds the engine without both states. It calls `GetCalibrationConfiguration(CalibrationType.NewProfile)` and asserts `calibration.Profiles` is empty rather than null or throwing.